In the breed policy traits form, ticking Include for a trait with the mouse in the trait grid and then choosing a weight (for example "High") in the side panel loses the tick. The grid tick should stay, and the panel should reflect what the grid sets.

The form fixes this by listening for grid changes to the traits table. It hands them to the distribution panel and keeps the panel's write-back in xucDist_RangesChanged from re-entering. That write-back copies every panel value, including Use, into the focused row. When the grid ticks Used but the panel never hears about it, the panel's stale Use flag overwrites the tick as soon as a weight is picked. The sure way to pin this is a test that drives the real mouse path rather than setting the row directly.

CalculateMatingsTests already has a helper, ClickCell, that clicks the middle of a grid cell through the grid's own mouse handling. I'd rather reuse it than copy it, so I am widening it from Private to Friend. That lets the new BreedPolicyTests case add a policy, click colUsed on row 1 of xGCTraits, and set xluPriority to "High". The test then asserts that Used is still true and Priority is 2. Nothing else about the helper changes.